The tab-selection handler in PowerPanels refers to ribbon tabs, the explorer panel and the distribution-menu initialiser by names that no longer match what the form defines. As a result, the project probably fails to build, and the one-time menu build for the Conditional, Distribution and Segmentation tabs cannot run. The handler should use the names the form actually has. The lazy behaviour must stay the same: menus are built the first time a tab is selected while the right-hand explorer dock is visible.

The handler compares the sender against RTPivotGraph, RTConditional, RTDistribution and RTSegmentation. It gates each build on pnlExplorers.Visible and calls InitialiseDistributionMenus(False). The tabs now appear to be RTGraph, RTConditionalAnalysis, RTDistributionAnalysis and RTSegmentationAnalysis, and the explorers sit in DockingTabRight. So I point every reference at those names. The related edits elsewhere follow the same pattern: GetSheetByPanelID, CVDocumentSource, and Text in place of ReportText. This looks like one alignment pass across the partial class, not a behaviour change.

The initialiser to call is spelled InitialiseDistibutionMenus, and I match that spelling exactly. The name is unclear, but renaming the declaration would touch every caller, and this is meant to stay a reference fix. I still need to check that the argument meaning is unchanged. I also need to confirm that DockingTabRight.Visible means the same thing pnlExplorers.Visible did, namely that the panel holding the explorers is shown. Otherwise the build could happen while the explorers are hidden, or never happen at all.

The rules themselves stay as they are. Conditional is checked with ConditionalExplorer.Items.Count = 0, and Distribution and Segmentation with Nodes.Count = 0. The wait cursor and the progress text wrap each build, including the existing "Segementation" message. A test should select each analysis tab with the dock visible and an empty explorer, and expect exactly one build. Selecting again should not rebuild. With the dock hidden, nothing should be built until the tab is reselected with the dock shown. The RTGraph case should do nothing.